Several Lua binding paths misbehave. Passing a string or nil where a Vector3 is expected should raise the normal bad-argument error, but it does not. A property setter on a live object that gets the wrong type reports the nil-target message instead of the real mismatch. A class passed to tostring does not print its name. Behaviour-tree Lua tasks written the usual way, with methods on the class and instances made by setmetatable, are not driven correctly. Scenario scripts that pass positions as plain Lua tables must work on the kernel's own Lua state.

The existing error-message test already pins four binding failures: a missing overload, a wrong argument type, an invalid overload set, and a bad element type for a generic list. What it does not touch is the Vector3 read path. When a script hands Utility_GameObject.AdjustPosition a string or nil, the conversion probably assumes a table or userdata and fails deep in the VM instead of raising the wrap's usual "bad argument #1 (UnityEngine.Vector3 expected, got string)" or "got nil" message. I want those two cases to read exactly like every other type mismatch, so scripts can pcall them and log something useful.

The setter case is related. Assigning 'lots' to StateVar.New().Float should say "bad argument #2 (number expected, got string)". I suspect the generated setter catches any exception and assumes the target was nil, which hides the real cause. The fix probably belongs in the setter's error handling, which should tell a nil target from a bad value, and that needs a look across the generated wraps. Alongside this, tostring on a class table such as StateVar or UnityEngine.Space should give the class name, so the metatable's __tostring for type tables probably needs to return it.

The larger gap is in the kernel's real Lua state. The existing tests work on a standalone state, but scenario scripts run on the one GameKernel.Create sets up after SDKManager.InitEnv and with the shipped config tables installed. I'll add a small KernelState helper that installs config data, shuts down any leftover kernel, ticks a frame, initializes the SDK, creates the kernel and returns LuaClient.GetMainState. Building that state by hand is tempting, but then the tests could pass while the real boot order breaks them. Through that state, LevelObjectMgr.Instance:CreateMontserObject with 200001 and plain {x,y,z} tables must produce a monster with that config ID that ends up at (3,0,4) within a bounded number of frames. That checks the table-to-Vector3 conversion on a real call site, not just the utility function.

AIActionLuaBase is the other real consumer. Scripts define a class table with __index set to itself and make instances with setmetatable, so the hooks live on the metatable, not on the instance. I suspect the task looks hooks up with a raw get on the instance, so it finds nothing or fails when an optional hook such as OnReset or OnBehaviorComplete is missing. Lookups need to go through __index, missing hooks must be skipped quietly, and a class without New must raise a LuaException saying "NoNewTest does not have a New function" instead of a null dereference. An OnUpdate returning 2 should map to TaskStatus.Success.

Edge cases I care about: nil versus a wrong type in the Vector3 read, which need different "got" text; a hook that exists but is not a function; and the scene being left clean, since the kernel is a singleton. Each new test shuts the kernel down and ticks a frame in finally, and destroys the monster or owner GameObject, so later tests start fresh.

The tests should pin the exact error strings where the wording is fixed, and use Contains where a prefix may be added. They should also pin the order "awake start end" recorded by the task, the tree's final Success status, and that SetVariableValue with an AdjustPosition result stores a real Vector3 (1,2,3) in the SharedVector3 named AimPos. For the no-New class, EnableBehavior should throw, so the failure shows up when the tree starts.